The HUD's button bar has a check-in (daily login reward) button, but pressing it does nothing. Once a player closes the check-in board, whether it opened by itself at login or not, there is no way to bring it back from the HUD. The check-in button should reopen the board so players can see today's slot and claim it.

In the quest area's part of the scene, the HUD's scrolling button bar ThanhNutCuonVong gets its button frame KhungNut only as an inline cast for the khungNut field. Nothing ever looks up a button inside that frame. The check-in board, LoginRewardPanelUI, is built further down and only switched on, so its Open is reachable only from code. I keep the KhungNut object in a local. After the board's fields are set and its canvas is active, I add panel.Open as the onClick listener of a Btn_DiemDanh button made under it. Doing it there means the panel is fully wired before the button can call it. It also lets me reuse the existing Button helper, so I don't need a second lookup or a new component.

The board may already be open at login, so a test should close it with its close button first. Then it should reopen it through the HUD button and check that today's slot shows and pays only once. The inventory area does the same kind of HUD wiring for the skill and gift-code buttons.